The test base class `Play` keeps its own copies of `Make<T>` and `Label()`, which duplicate the ones in the example's `Program`. Tests should build objects with the example's own helpers, so test setup cannot drift from how the example wires scripts.

Today `Play` defines a protected `Make<T>` that does the same job as `Program.Make`. Both create a `GameObject` named after `T` with the extra component types. They deactivate it, add the script, run the wire callback and reactivate the object, so the fields are set before Awake. `Play` also has its own `Label()` built on that copy. The two bodies match now, but nothing keeps them in step. A change to one, such as a different naming or activation order, would quietly make tests build objects differently from the example.

I'll make `Program.Make` and `Program.Label` public. Then I'll add a `global using static Program;` at the top of this file. Every test can then call `Make` and `Label` unqualified, and the copies in `Play` can go. `Bar()` stays in `Play` and now resolves `Make` through the static import. I'm not keeping thin forwarding wrappers in `Play`; they would only add names that shadow the imports. `System` is no longer needed here because `Action` and `Type` are now used only in `Program`. I still need to check that no test file relies on `Play.Make` in a way the global import changes, and that no other `Make` or `Label` overloads become ambiguous.